The nested enumerator wrapper for Rewired's MapHelper, ActionElementMapEnumerator5, resolves its native class and method pointers in its static constructor. It does not resolve any of the native fields the enumerator holds: ordinal, isEnabled, sequence, offset, group and elements. Without those field handles, the managed wrapper has nothing to read or write the enumerator's internal state with. The wrapper should resolve these fields by name when the type initializes, the same way it already resolves methods. The file also has using directives it no longer needs, and these should be dropped.

The static constructor of ActionElementMapEnumerator5 looks up the native class by name, nested under MapHelper's native class. It then fills a set of method-info pointers with IL2CPP.GetIl2CppMethodByToken, including the IEnumerator.get_Current and the two GetEnumerator pointers. After the method lookups the constructor stops, so the wrapper holds no field-info pointers at all. Any accessor for the enumerator's state would have no handle to offset into the native object. The usual interop pattern is to cache one static IntPtr per field next to the method pointers, and the wrapper needs those.

The fields I want are ordinal, isEnabled, sequence, offset, group and elements. I will add six private static readonly IntPtr slots and assign each one at the end of the static constructor with IL2CPP.GetIl2CppField. Each call passes Il2CppClassPointerStore<ActionElementMapEnumerator5>.NativeClassPtr and the field's name as a string. I am resolving these by name rather than by token, the way the methods are resolved, because fields have no token lookup like GetIl2CppMethodByToken. Name lookup also matches what I am doing in the sibling wrappers. RecordSet gets position, label and size, MatcherHolder gets filter, and PollingEnumerator5 gets Enumerator, all through the same call. Keeping one style across these nested wrappers makes them easier to check against each other.

Ordering matters in one place. The field lookups have to come after the class pointer is stored, because GetIl2CppField reads NativeClassPtr. Placing them at the very end of the static constructor guarantees that. A name string that does not match a native field will most likely give back a zero pointer instead of failing at type init. Any accessor built on these slots should therefore expect that case rather than trust the pointer blindly. I am spelling out the fully qualified Il2CppInterop.Runtime names here to match the other files' additions, even though this file already imports Il2CppInterop.Runtime.

On cleanup, the file imports Il2CppSystem.IO and UnityEngine.UI, and I believe neither is used. I will remove both. The remaining imports, including the Il2CppSystem collections ones, stay as they are. I still need a compile to confirm that no type from those two namespaces is referenced elsewhere in the file. Other wrappers drop unused usings in the same way, so this is one consistent sweep across them.

A test should load the Rewired assembly and force the static constructor to run. It should then assert that the six field-info pointers are non-zero, so a misspelled field name shows up at once. It should also check that the existing method pointers still resolve, so the added lines at the end of the constructor do not disturb the earlier lookups.